When an unlicensed copy opens its main window, users should see the trial notice first, once, before any startup dialog. The UI tests that open the main window and then connect must still run unattended once that notice appears.

Today MainFrm_Shown goes straight to ShowStartupDialog. I want an unlicensed copy to open the TrialDlg modally first, guarded by m_bNagged so it comes up only once. That modal dialog breaks the UI tests. ConnectThroughDialog in TestDb, and the web test, call main.Show and Application.DoEvents and only then register their OnShown handler for the connect form. With a modal TrialDlg up first and nothing to close it, those tests would probably hang or act on the wrong window.

The fix on the test side is to register an OnShown handler for TrialDlg that clicks m_okBtn before main.Show. It must be registered before Show, because the dialog opens during Show and DoEvents. Rather than copy this into each caller, I'll put Show, DoEvents and the dismissal in one ShowMain helper in TestDb. ConnectThroughDialog and WebTests will both call it, so a later change to the startup sequence touches one place. I'll also add a StartTests case that captures the m_nagTextBox text and asserts it equals Resources.EvalMsg, which pins down that the notice really appears and shows that text.